The scripted command console that drives the game can click buttons, drag pieces and drop inventory items, but it has no way to enter text into an input field or change a toggle, slider or dropdown. That leaves screens built on those controls, such as settings or naming dialogs, out of reach of scripted runs. Add console commands `type <name> <text>` and `set <name> <value>` so these controls can be driven the way a player would.

The command dispatcher switches on the first word: "gui" clicks through Engine.ClickGui, "drag" and "drop" simulate mouse paths, and anything else returns "unknown command". No command reaches an InputField, Toggle, Slider or Dropdown, so their callbacks never run under scripting. I am adding two cases next to the others. For typing, the text is every word after the name, joined with single spaces, so it can contain spaces. I find the object by name and fail with an ArgumentException if it has no InputField. Setting f.text already fires onValueChanged. Then I invoke onEndEdit with the same text, because many fields act only when editing ends. That is the order a keyboard produces.

For set, I test for a Toggle, then a Slider, then a Dropdown. Assigning isOn, value or value goes through the component setters, which fire onValueChanged, so nothing needs to be invoked by hand. I parse numbers with CultureInfo.InvariantCulture so that "0.5" reads the same under any locale. A bad bool or number throws a parse error, which the console presumably reports like other failures. I also need to add both commands to the help text. A test should check that typing a multi-word string reaches onEndEdit intact, and that setting each of the three control types fires its listener.